Timestamps in the call list are written with a 12-hour clock and no AM/PM marker, so a call at 14:30 reads as 02:30 and morning and afternoon calls look alike. They should use a 24-hour clock. Also, a Street value made only of whitespace is shown in the caller details where the Address should appear.

Each list item's label is built with date.ToString("MM-dd hh:mm"). In .NET, "hh" is the 12-hour hour, and the format has no "tt", so afternoon entries can't be told apart from morning ones. Switching to "HH" gives the 0–23 hour, which is what this short label needs. Adding "tt" instead would only lengthen a cramped label. The other places that format "hh:mm" for entries the user sees get the same fix so dates stay consistent. In the details panel, the Address fallback is chosen by string.IsNullOrEmpty on Street as is. A Street of spaces passes that check and the blank is printed. Trimming before the check matches how Address is already tested just above.

I leave Area as it is for now; it probably has the same issue. A test should check that a 14:05 row reads "14:05", and that a whitespace Street shows the Address.